Two things are wrong in the amusement room UI. The joystick keeps firing the room's move handler after the window is hidden, so moving can stop a pose with no room on screen. Also, a device whose invite type is "same sex" shows no invite candidates. Both should behave correctly.

OnHideWnd releases shared docks, but it never takes OnJoystickMoved off JoystickControl's move callbacks. The callback is probably registered again each time the window is shown. After a hide it stays in m_MoveCallBacks, so joystick input can still send a StopPose, and repeated shows may stack duplicates. JoystickControl can only add callbacks, so I am giving it a RemoveMoveCallBack that calls List.Remove. OnHideWnd will call it with a fresh OnMoved wrapping OnJoystickMoved. Delegate equality compares target and method, so the removal matches the delegate registered earlier. I also need to confirm that the show path registers the callback again.

In the invite branch, InviteType.All and Opposite each have a case, but Same has none and falls through with an empty list. I am adding a branch that calls m_Invite.InitDeviceInviteSameSexList. Tests should check two things. Joystick callbacks fired while the room is hidden send nothing, and after showing the room again they send one StopPose. A Same-type device should list only same-sex guests who are not on a device.